On Mono, the dialog for adjusting a graph's map size and scale often has no effect. The user enters a new width and height, or new 1:N scales, presses OK, and the graph is redrawn with its old scales. Separately, the 1:N values it shows are rounded to one or two decimals, or to whole numbers for some map types. Opening the dialog and pressing OK without editing anything can therefore still change the scale a little. OK should reliably apply what was entered on Mono. The values shown should also be precise enough that confirming them unedited leaves the map essentially unchanged.

Today `button1_Click` does everything in one step. It parses the fields with `GetValue` into local `fW`/`fH` or `fD`/`fV`/`fT`. It writes the results into `m_pTempMap.fMapScale` or into the shared `m_pCommonMessage` (`fMapScale`, `fHScale`, `fTScale`). It then calls `m_pFun.FromScaleSetSize` or the size-based path. Only at the end does it set `DialogResult = OK`, which closes the modal form. The write happens while the dialog is still open, and that ordering is the trouble.

On Mono, closing a modal dialog re-enables the graph window and repaints it immediately. That paint copies the window's own, still old, scales back into the shared `m_pCommonMessage`. So whatever `button1_Click` just stored gets clobbered before the caller acts on it. I could work around this in the graph window, for instance by suppressing that copy-back or by applying the result after `ShowDialog` returns. But that moves dialog logic into callers and would need changes elsewhere. The dialog can solve it alone by deferring the write until after it has closed.

So I split the work. `button1_Click` only validates and stores the parsed numbers in a new field array `m_fValue`. Its five slots hold width and height in mm, then the D, H and T 1:N values. If any parse fails, it returns and the dialog stays open, as it does now. Otherwise it sets `DialogResult = OK`. The actual writes move into an `OnFormClosed` override. It calls the base first and bails out unless `DialogResult` is OK, so Cancel or the window's close box still change nothing. It then runs the same two branches on `radioButton1.Checked`, reading from `m_fValue` instead of locals. The arithmetic stays as it is; only the inputs and timing move. I'll leave a comment explaining why the write is deferred, because otherwise it looks arbitrary. One edge case: `GetValue` is called for `textBox4` with `m_iMapType < 12` and for `textBox5` with `m_bTScale`. When those flags are false, the stored slot is probably not meaningful. That is fine, because the write path only reads `m_fValue[3]` in the non-contour branch and `m_fValue[4]` under `m_bTScale`, matching the current use of `fV` and `fT`.

I should confirm that `FormClosed` really fires after the owner's repaint on Mono, not before. The whole fix rests on that ordering. I also need to check that reading `radioButton1.Checked` there is still valid, which it should be, since the controls are not yet disposed.

The second issue is display precision. `textBox4` and `textBox5` use "f1". `textBox3` uses "f2", or "f0" when `m_iMapType` is 7 or more. Since OK recomputes `fHScale`, `fTScale` and `fMapScale` from the text, an unedited confirm rounds the stored scales and shifts the drawing. Switching all three to "g6" keeps six significant digits. That makes the round trip nearly exact for any magnitude and drops the map-type special case.

For testing on Mono, I'd enter new scales in the ratio mode and press OK, then check the graph uses them. I'd do the same for width and height in the size mode, on both a line map (type below 7, with and without `bLoadsLine`) and a contour map (type 12 or above). Opening and confirming without edits should leave the scales unchanged to within display precision. Cancel should leave everything untouched, and an invalid entry should keep the dialog open with nothing written.